The project does not build cleanly. Several files import nested response types (StatoContiResponse, CardResponse, GetContactResponse, AppConfig) as if they were namespaces, which is not valid. Some files also carry stale or unused usings. The model constructors should not force callers to pass an info-visibility flag they rarely need. The goal is code that compiles and is easier to construct.

The file opens with `using NewLoyalty.Bollette.TopBollette.Model.StatoContiResponse;`, but StatoContiResponse is probably a class with nested types rather than a namespace, so that directive cannot bring its members into scope. The fix is `using static`, which imports the nested types of a type. The same mistake shows up across many files with CardResponse, GetContactResponse, GetVisoreResponse and AppConfig, so they all get the same treatment. The Xamarin.Forms using looks unused here, so I drop it. I'll need to confirm nothing in this file relies on it, and that no simple name now resolves ambiguously.

DettaglioBollettaModel's constructor makes isVisibleInfo mandatory. I give it a default of false so callers can leave it out, and I do the same for DettaglioFornituraModel to keep the two consistent. Existing three-argument calls keep working unchanged. A test should check that building with two arguments leaves isVisibleInfo false, and that the project compiles.